When a quiz is started while no word is due (for example right after answering the only word correctly), the session window shows no end message and no way to finish it, so the user is stuck. The end screen and its Done button should appear, and Done should return to the start view.

In the word session form's constructor, `LoadNextWord` runs right after `GetWordList`. Only after that are `wordSessionDoneButton` and `wordSessionLabel4` hidden. `LoadNextWord` probably shows the end-of-session label and the Done button when no word is left. If the list is empty from the start, those two controls are hidden again straight away, and the form is left with no prompt and no exit. The simplest fix is to load the first word after the initial hides and after the language labels are set, so the constructor sets its defaults first and then lets `LoadNextWord` decide what to show. I would rather not add a special "list is empty" branch in the constructor, because that would repeat logic `LoadNextWord` already has. The normal path should not change, since `LoadNextWord` presumably leaves those controls hidden when a word is loaded.

The test should add a single word with `Start(("house", "Haus", 0, 0))` and answer it correctly. It then finishes the session, which leaves nothing due, and starts a second session. It should assert that `wordSessionLabel4` is visible and that clicking `wordSessionDoneButton` brings the start form back to visible.